In the master-data reference validation, the local flag named `ok` is set to true when a referenced value is missing. That is the opposite of what the name says, and it makes the check easy to misread or wrongly "fix". Please rename it so it reads correctly. Behavior should stay the same.

For each property tagged with `DescriptorAttribute`, the loop reads the value and sets a boolean. When the descriptor name contains "Enum", the flag is the negation of `Enum.IsDefined`. When it is not a "Flags" descriptor, the flag is true if no sub-record from `accessor.GetRecords(attr.Name)` has a matching `Id`. When the flag is true, the code adds the "is not found" message. So the flag already means "not found", but it is called `ok`. Anyone reading `if (ok)` next to an error message would think it is inverted, and might flip a negation and break the check.

I'm only renaming it to `notFound`. The logic stays the same, including leaving "Flags" descriptors unchecked and the existing message text. An existing test of this validation should still pass unchanged. Any test should pin down that an undefined enum value or a missing sub-record id produces the "is not found" message and valid values produce none.